The eGFR marker on the second layer of the report is positioned from a whole-number reading, so fractional eGFR values such as 45.7 lose their decimals and the marker lands slightly off. The marker should be placed from the exact stored value. Separately, the shared "under treatment" shape routine should cope with being called without a field name instead of failing on the lookup.

Today doSetSecondlayer reads 腎機能_ｅＧＦＲ through clsFunc.sqlInt into an int. It passes that to get_egfr_Coordinates, which takes an int and in turn hands an int pvalue to get_xCoordinates. Any fractional part of the eGFR is lost before the interpolation between ptopGfr and pbottomGfr happens, so the x position jumps in whole-unit steps. get_xCoordinates already does its arithmetic in float, so the fix is to keep the value as a float from the start. I read it with clsFunc.sqlF and widen the pvalue parameter on both helpers to float. I could round or scale inside the helpers instead, but that keeps the loss. Any range comparisons inside get_egfr_Coordinates against integer band limits should still behave once they compare a float. I need to check that boundary values such as an exact band edge still map to the same band.

治療中シェイプ共通処理 indexes ds[pfield] without checking the name. A caller with no backing column probably passes an empty string. I make an empty pfield yield "" so the shape simply falls to the non-"1" branch. Other callers of these helpers need a look for int arguments, which still compile since they widen to float. A test should check that a decimal eGFR places the marker between the positions of its neighbouring integers, and that an empty field name does not throw.